When a player has recent servers, but none of them matches the virtual id of any server in the current list, login crashes because no server gets chosen. In the same case, the last-login server label keeps whatever text it had before. Both should fall back to the first server in the list, as already happens with no recent servers, so login works and the label names the server actually entered.

In the login path, serverInfo starts as null. If serverIdArr_Lately is null, the first entry of allServerInfo is used. Otherwise the code loops over allServerInfo looking for a virtual id that matches the most recent one, and breaks on a match. When nothing matches, serverInfo stays null and the next line, which reads serverInfo[(int)Index_Server.Id] into GameData.serverId, throws. This can probably happen when a recently used server is removed or renumbered. The fix is to assign allServerInfo[0] after the loop if serverInfo is still null. This matches the no-recent-servers branch and relies on the same precondition that the list holds at least one server.

OpenLastLoginServer has to stay consistent with this, or the UI would show a stale name while a different server is entered. In its recent-servers branch I set lab_ServerName_LastLoginServer.text to the first server's name before the loop, so a match in the loop can still overwrite it. I also update both comments. A test should cover recent ids with no match: no exception, GameData.serverId equals the first server's id, and the label shows the first server's name. A matching id should still select that server and show its name.